Two things break after long or repeated play. Gaining experience past the last threshold pushes the player's level one step beyond the last level config, so the top level does not apply as it should; max HP at the top should be 200. Also, after a restart and a new game, managers from earlier games still react to later Restart messages. Each restart should affect only the current game.

In PlayerConfigControl each exp change raises playerLevel by at most one, clamped to levelList.cfgs.Length. That bound is one past the last valid index, so after enough exp changes the level points at a config that does not exist. Looking up the level's settings, such as max HP, probably fails or is skipped there. The clamp should be cfgs.Length - 1. I'll extend LevelTextShowsMaxAtTheTopLevel with one more exp step, 150, so the level hits the ceiling and then tries to go past it. The test then checks that the text still reads "Max", the bar is full, and playerMaxHP is 200.

In GameManager, the subscription to MessageBroker's Restart message is never tied to the manager's lifetime. A destroyed manager's OnRestart keeps firing on every later restart. Tying the subscription to the component with AddTo(this) ends it when the object is destroyed. That is simpler than tracking and disposing it by hand.

To test it, I'll keep a reference to the first manager and put a marker into its disposables. Then, in the new game, I'll let the player die and click Restart. The marker must still be there. OnRestart probably clears that collection, so a stale subscription would empty it.